The accident vehicle's warning lights are only checked against the model object, through a separate test on a freshly built vehicle. Nothing pins down what the player actually sees on the mission HUD when a part fails or is repaired. The check should instead run inside a real mission and read the HUD's warning-light row: each light follows its part, and the temperature light shows only while the engine runs hot. The vehicle tests should keep covering only the vehicle's own lookups, breakdowns and engine start. This keeps the suite on visible behaviour without duplicating checks.

The vehicle test class holds a warning-lights test. It builds a standalone `AccidentVehicle` and drives the battery, fuel, handbrake, right headlight, brake fluid, oil and coolant levels, then starts the engine. It reads every `WarningLights.Lights` value except `None` through a small `Lit` helper and compares the result to a fixed bool array. It also counts `StatusChanged` events. Afterwards it repairs everything and checks that the temperature light goes out when the engine is killed. This proves the model is wired up, but it says nothing about whether the HUD sprites track those states. The mission HUD test already inspects `Mission/UI/HUD/WarningLights` for the brakes light, so the coverage is split between two places.

I'll move the coverage to the mission test rather than keep both. After the existing brake-fluid steps there, I take `AccidentVehicle.Current` and set the same faults on the live vehicle. Then I assert the whole shown warning-light row, where a dark light appears as `[UISprite disabled]`. After that I lower the coolant, refuel, start the engine and expect the temperature light to come on. Killing the engine should disable it again. A model-level test would still pass even if the HUD binding broke, which is why I'm dropping it.

The temperature light is the tricky edge. It depends on the engine actually running, so the fuel has to be topped back up before `Start()`. The coolant has to be low for the engine to run hot, and the light must clear on `KillEngine`. The full-row assertion also fixes the HUD's order of lights. I won't carry over the exact event count or the full repair sweep the old test made. The HUD check covers what is visible, not how many notifications fired.

In this file, removing the test and its `Lit` helper leaves nothing that needs `Enum`, so `using System;` goes. The summary comment should now describe what remains: the lookups, how applied breakdowns are kept, and how the engine starts. The remaining test on brake, handbrake and wheel lookups stays as it is.